The event top screen no longer compiles against the shared loader and UI helpers. Several calls it makes to the download wait, the card parts-image download, the thumbnail drawer and the confirm alert rely on arguments being filled in for them, and that is no longer accepted. The screen should build again and behave exactly as before: same loading view, same thumbnail status, same popup with no extra action.

On this screen, the event top coroutine queues each appeal card's parts image through DownloadPartsImage with only a CardSummaryDto, and then waits once with a bare ResourceDownloader.StartDownloadAndWait() so the banner and card bodies arrive together before loading. It draws small thumbnails with DrawData given only a ThumbnailDrawData, and shows the cleared popup with ShowConfirmAlert given only a title and a message. All four calls probably leaned on default parameter values that the shared signatures no longer supply, since the same kind of fix is needed in the stage select, friend select, deck select, battle and result screens. I will spell out the values the defaults are most likely meant to stand for: false for the parts download, true plus LoadingResourceViewType.Default for the wait, CardStatusType.none for the thumbnail, and null for the alert callback.

I could add local wrappers or overloads that bring the defaults back, but explicit arguments keep every call site readable and easy to compare with the other screens making the same change. The risk is picking a value that differs from the old default. I still need to check each helper's definition so that false, true and none really match what used to be filled in. A check should confirm that the loading view still appears during the batched wait, that thumbnails still show no status badge, and that closing the cleared popup does nothing beyond dismissing it.